The back buttons on several panels sometimes remove the wrong entry from the panel history. When the same panel type appears more than once in the stack, going back leaves the stack in the wrong state. Going back should always drop the panel that was just closed, so navigation stays consistent.

In the SelecetGunPanel back handler, the code closes the top entry of DataManager.Instance.uiPanels and then calls List.Remove on that same value. Remove deletes the first equal entry. So if the panel type also sits lower in the list, the lower copy goes and the top copy stays. For example, a shop reached from the role upgrade panel, itself reached from a shop, would leave the stale entry on top. The list is used as a stack, so the fix is to pop by position with RemoveAt(Count - 1). This costs no more and removes the ambiguity.

The same Remove pattern appears in GunSkinPanel, FirstPagePanel, AwardPagePanel, GoldAndDiamondShopPanel, LevelModelPanel, SevensDaySignInPagePanel and Roleupgrade. I should fix all of them together.

The empty-list case does not change. The handler still needs at least one entry, and handlers that reopen the new top need two.

A test should open the shop, then the role upgrade panel, then the shop again from there. Going back should leave PanelMain, GoldAndDiamondShopPanel, RoleupgradePanel in that order, with the upgrade panel open.